Clicking Start twice in quick succession in the watch folder window can start two watch loops. While the saved state is still loading, the window still looks idle and does not yet count as running. Separately, a cancellation during the remove-output action escapes as an unhandled exception instead of showing an error. Both should be handled cleanly.

In the start handler, watchCancellation is created and SetRunning(true) is called only after awaiting WatchStateSerializer.LoadAsync and RefreshHistory. Until that await finishes, the guard at the top of the handler sees no active source, and the controls are still enabled. A second click during the load passes the guard and starts a second loop, and the first loop's cancellation source gets overwritten. I'll create the source and call SetRunning(true) before any await, as the first statements in the try. The try's cleanup should then reset the UI if path resolution or the load throws, but I still need to check that this holds now that it covers more work. Disabling just the button would not be enough, because the source is also what the guard checks.

In the recycle-bin removal handler, the filter catches IO, access, invalid data, invalid operation and argument exceptions, but not OperationCanceledException, so a cancelled operation is not caught and reaches the dispatcher. I'll add it to the filter so ShowError reports it. A test should check that a second start while the load is pending does nothing.